Downloading files from the shuttle misbehaves when a READ command returns a non-OK status: the loop requests the same offset again while still counting the block as done. Cancellation likewise just breaks out. A failed or cancelled read should end that bank's download as a failure, so it is neither saved nor cleared.

In StartDownload's read loop, each iteration awaits a CommandResponse. Only when CommandStatus is STATUS_OK is the block processed and iPosImage advanced by 64. On any other status nothing happens, so the next iteration asks for the same offset, yet the loop still counts it as a block. The loop can therefore finish with a short or corrupt image that then probably goes on to be saved and cleared as if it were whole. The cancellation check also breaks out without recording that the download did not finish.

I'll add an else branch that logs the failing status through _logger.Error and sets fileDownloadFailed before breaking. The cancellation break sets the same flag. I prefer this to a retry counter because a stalled device would still eat the block budget, and a clean stop is easier to reason about. I still need to confirm that the code after the loop checks fileDownloadFailed and skips the save and clear steps. A test should give a non-OK READ and check that the bank is neither written nor cleared. A second test should do the same for cancellation.